When items are encoded, enum fields that share one octet with other sub-fields (AC/MN/DC here, and similar fields in other items) come out as the wrong octet value, and encoded messages carry wrong codes. Those packed octets should hold the intended bits. For example, AC=2, MN=1, DC=0 should give 0x90.

Right now aux1 ORs together element [0] of three Tools.GetBytes calls. Each call shifts an enum ordinal into its 2-bit slot (offsets 6, 4 and 2, resolution 1, unsigned). For these small bit-field calls, the shifted bits probably sit in element [1] of the returned array, not element [0]. So aux1 ends up built from the wrong bytes. The same pattern shows up in other items: trajectory intent status, selected altitude source, rate of turn, the point type and turn direction octet, and atp/arc. The atp/arc decoder also reads b[0] where the second octet belongs, so decoding needs the same fix there.

I could change GetBytes to return the meaningful byte first. That would break callers such as altitudeA[0] and positionAccuracy's [0], which rely on the current order. So I fix each call site. I should still check the array length GetBytes returns for these widths, and whether positionAccuracy's 4-bit call is right as it stands. A test should encode AC=2, MN=1, DC=0 and expect 0x90, and also cover the edge ordinals 0 and 3 for each slot.